The communicate popup loads the player's avatar icon through the agent asset controller using the avatar type and id. This does not match how the friend list item finds avatars, so the popup can show the wrong icon. It should use the avatar config lookup so both places agree. Its debug logging should also follow the release setting instead of the test-client flag.

Right now the popup sets `icon.sprite` from `MasterManager._agentAssetController.LoadIconAvatar(pb.typeAvatar, pb.avatar, ref icon)`. Afterwards it releases the previous sprite through `AssetController._agentDataAsset.ReleaseAsset` and calls `SetActiveBtn`. FriendUiItem probably resolves avatars from `GlobalValue.ListAvatarInfoCfg`, fetching the sprite with `GlobalValue.GetSpriteFromCfg(icon)`. So the same player can appear with different avatars depending on where you look. I'll add a small static helper that walks `ListAvatarInfoCfg`, matches `Key` against `pb.Avatar`, and returns the config icon sprite, or null when there's no entry. I'm reusing the existing config path rather than changing `LoadIconAvatar`, because other callers may depend on that method.

Edge case: an unknown id now gives a null sprite, so the icon image will be blank. The old-sprite release stays as it is, but I still need to check that `ReleaseAsset` is the right call for sprites that came from `GetSpriteFromCfg`. The `Debug.Log` in the friend-id callback will switch from `Constants.TEST_CLIENT` to `!GamePref.Release`. A test should confirm that known ids give the config icon and unknown ids give null.